The quarter picker drops quarters it should list. Every quarter that shares the first date's quarter number is missing in every year, and nothing from the first date's own year appears. Separately, when the index display is on but an entry's text has no " (Indice …)" part, reading the year from it fails instead of yielding the year. The picker should list every valid quarter and always read the year back.

When the list is filled, an entry is added only if its year differs from FirstDate.Year and also its quarter differs from the quarter of FirstDate. That "and" is wrong in two ways. A later year loses the quarter whose number equals the first date's quarter. The first year loses every quarter, even those at or after the starting quarter. What I want is: add the entry if the year differs, or if it is the first year and FQuarter is not before GetQuarter(FirstDate). So the test becomes an "or" with a >= comparison. The surrounding Date > FirstDate guard and the IndexValidOnly check on Index.GetValue stay as they are. A test should start from a FirstDate in mid-year and check that its own quarter, the later quarters of that year, and all four quarters of later years are listed, and that earlier quarters of the first year are not.

When the year is parsed with ShowIndex set, the code takes IndexOf(" (") blindly. If that returns -1, the Substring length goes negative and throws. I can guard on IndexOf(" (") >= 0 and otherwise fall back to the existing read up to the end of the string. That matches the comment's "otherwise up to the end" rule and keeps ItemString's format as the reference. A test should feed "…trimestre 2015" with ShowIndex on and expect 2015.